The test view's four "force video quality index" buttons are wired to named members of VideoQualityIndex (Low, Medium, High, VeryHigh), and its doc comment uses those names too. The enum now names its levels by position instead, so this view no longer lines up with it. Each button should still send its level, 1 through 4, so the view builds and behaves as before.

At the moment OnSendVideoQualityIndexChanged_1 through _4 each call SendForceVideoQualityIndexChangedEventAsync with VideoQualityIndex.Low, Medium, High and VeryHigh. The summary says the buttons map in order 1 to 4 to those names. The VideoQualityIndex levels are now named QualityIndex1 through QualityIndex4, so the old member references are out of date. The fix is to point each handler at the matching numbered member and to update the summary to match. I am not adding an int-to-enum cast or a shared handler that takes the level as a parameter. Keeping four explicit handlers leaves the XAML bindings untouched and keeps each button's target obvious.

The edge case is ordering. Button 1 must still send the lowest level and button 4 the highest. That holds only if QualityIndex1 corresponds to the old Low, and so on up the scale, so I still need to confirm the enum's order and values. Other users of the old names in the project probably need the same rename. A test should pin down that each button sends exactly QualityIndex1 through QualityIndex4, in order.